In the formation screen, the tactical list's deck name button renames nothing. A player types a new team name in the dialog and presses OK, but the deck switch's label keeps the old name. The new name should show on that label at once.

FormationSceneFile builds the Formation scene and wires the editor's parts. Today the deck switch gets the tactical list's start button as its eStart, so saving goes through that button. The tactical list's eDeckNameBtn gets no behaviour of its own, though, and nothing ties it to the deck switch. That is probably why a rename typed in the team name dialog never reaches eDeckSwitchBtn's label. My plan is to add a FormationMenu.DeckNameBtn component to eDeckNameBtn and point its e_DeckSwitch at edit.eDeckSwitchBtn. This follows the same pattern as the eStart wiring just above it, and it keeps the reference explicit instead of having the button search for the switch at runtime.

The DeckNameBtn component itself still needs checking: does it open the MSG_FORMATION_T_TEAM_NAME dialog, and does it write the text to e_DeckLabel only on OK? I'll also update the scene comment to say the deck name button renames the label. A test should open the formation screen, send OnClickDeckName to eTacticalList, type "First XI" into eInputField, press OK, and assert that eDeckSwitchBtn.e_DeckLabel.text equals "First XI".